The app has no working way to read ledgers from the menu. An admin cannot open a dealer's ledger for a date. A job user cannot see the ledgers of the dealers mapped to him. A dealer cannot see his own ledger or his last transactions. The ledger screens also show the wrong closing figure: "Final Bal" displays the previous balance, so both labels read the same number. Admins, job users and dealers should each reach the right ledger, and dealers their recent transactions. The final balance should be the balance at the end of the chosen date.

The data layer has contest and result calls, ending with the commission calculation that returns the first cell of its table. It has nothing for ledgers or transactions. The ledger screens call GetDealerLedgerDateWiseAnd, run the query in Task.Run, build one entry per contest plus a totals entry, and return table 1. They then set both labels from PreviousBalance. That is why Final Bal and Previous Bal always agree. The balance table also carries balanceAmount, the balance at the end of the date, and that is what Final Bal should show.

I am adding thin wrappers next to the existing ones, built on the same Run and RunTable helpers. There are five of them. BMS_GetDealerLedgerDateWiseAnd returns the logged-in dealer's own ledger, keyed by his user name. GetDealerLedgerDateWiseByAdminAnd returns the ledger of a dealer the admin picks. GetAllDealersForLedgerAnd lists the dealers for the admin's picker. BMS_GetAllDealersForLedgerUserWiseAnd lists the dealers mapped to a job user. GetTop15TransectionsAnd returns a dealer's last balance movements.

The two ledger calls stay synchronous and return a DataSet, because the screens already wrap them in Task.Run and read two tables. The picker lists return Task<DataTable> like the other async lookups. The admin list takes the date so that names a contest was declared under still appear after that dealer is gone. I am documenting the column layout of T0 and T1 in the summaries. The screens index T0 by position, so the order matters.

Outside this file, the screens must read balanceAmount for Final Bal, and the comments saying table 1 holds only PreviousBalance need updating. The navigation also needs two new entries. Dealer ledger picks DealerLedgerByAdmin for an admin, DealerLedgerByUser for a job user, and otherwise DealerLedgerFregment. Transaction report opens transectionReportFregment.

The tests should declare a contest and then check each path:
- The admin's ALPHA row and totals, with Previous Bal 0.00 and Final Bal -198.00, plus "No data found." for a date with no contests.
- A job user mapped only to BETA sees just BETA in his picker.
- A dealer generates his own ledger.
- The transaction report shows the result movement for today.